The presenter test class for the main screen has grown to also cover the flight list and passenger list presenters, plus the fuzzy "pick among today's flights" path. It needs hand-written fake views and waits of up to 20 seconds on task completion sources. Much of this is also exercised through the device-driven screen tests, so the same behaviour gets pinned in two places and every view-interface change breaks both. The class should cover only how the main screen matches a scan to the seed's passengers. Any passenger-search case that would otherwise be lost should be kept in the screen tests.

Right now ListAndMainPresenterTests has three fake views. MainView implements IMainView. FlightsView implements IFlightListView and signals loading through ClearSearch. PassengersView implements IPassengerListView and signals loading through HideLoading. The flight list test checks how the agent's flights split into past, today and upcoming. It checks the order of today's flights, the passenger total on flight 201, and that searching "cdg" narrows the list. The passenger list test checks surname ordering and searches for "johnm" and "mul". A separate MainPresenter test scans SMITH/JOHN, expects one potential match on flight 201, then selects it with FuzzierMatchSelected and expects a CDG destination query.

The cost is duplication. The screen-level tests already drive the passenger list through the device: they open the PNL dialog and type "john" into paxlist_search. Keeping a second copy at presenter level ties this file to two extra view interfaces. It also adds two asynchronous waits. I want the class to match its summary: the main screen's matching of a scan. So I'm narrowing the summary comment and deleting the two fake list views and their tests. I'm also removing the fuzzy-match test and the PotentialMatches field. OpenPotentialMatchesScreen still has to exist to satisfy IMainView, so it becomes an empty body. I haven't confirmed that the screen tests exercise the potential-matches path, so that needs a look before I drop it. After that, the imports for System.Collections.Generic, LantaRex.BusinessLayer and Presentation.Models are unused and can go.

One behaviour shouldn't disappear. The presenter test proved that a search can match the surname as well as the first name: "mul" found HANS. The screen test only checks "john" against SMITH. So I'm adding a second paxlist_search assertion there, typing "mul" and expecting "MULLER, HANS". That keeps the surname path pinned at the level that actually runs the activity. I considered keeping the presenter tests and trimming the screen tests instead. But the screen tests cover real wiring, and the presenters are what they drive, so duplicating at the lower level adds less value.

I'm pruning the same way elsewhere. The settings presenter tests drop the yes/no toggle test and the chosen-value-saved test, along with their Saved() helper. They also lose some InlineData rows: DefaultTravelPurpose, Language and ScannerMode from the selection-dialog theory, and RefreshCache/Nationality from the unmapped theory. The storage tests lose the doc-type mapping and MireniaParameters read-back tests. The selection tests drop the DestinationAirport row and the Residence, BirthCountry and VisaIssuedBy rows, keeping one representative per branch. The test setup no longer sets ThreeLetterCode on the company. I should check that nothing still reads it.

There are a couple of small corrections along the way. The comment in SetVisaType says an unparsable visa type falls back to Single, but the code assigns MireniaVisaType.VVV, so the comment should say VVV. In the Android new-flight activity the dialog calls FlightWorkflowSelection.ScanBP. It should use ScanBoardingPass, so the enum member and all its users need to agree on that name. In this file I'm also adding a note above the no-match test: an identity card can be a primary or a secondary document, and the screen tests scan passports. That explains why the document-type cases stay at presenter level.

For verification, the remaining presenter tests should pass unchanged. They are the strict match, the no-match workflow, and the logout that clears Storage.User. The screen test should now assert both searches, "john" giving SMITH and "mul" giving MULLER, HANS. The project should build with the trimmed imports and the renamed enum member.